In WorldGenerator's room placement loop, the random start offset for each room is held in a local called `rand`. That name reads like a random generator, not a position, so the code is harder to follow. It should be renamed for clarity, with room generation behaving exactly as it does now.

For each room, the loop takes a Vector2 from UnityEngine.Random.insideUnitCircle. It uses that point's x and y as the x and z of the position where blueprintCreator is instantiated, with identity rotation. The comment explains that the rooms overlap heavily on purpose and the physics steps spread them apart. A few lines later, the same loop draws a rotation with UnityEngine.Random.Range(0, 4). Calling the point `rand` makes it read like a source of randomness, which is confusing next to those explicit Random calls. `randPos` says what the value actually is.

I keep the local rather than calling insideUnitCircle inline. Two separate calls would return two different points, so x and z would no longer come from one point inside the circle. Before renaming, I still need to check that nothing later in the loop body refers to `rand`. Behaviour must not change: with the same Random seed, a test should produce the same room positions and rotations as before.